On Android, when the identity provider refuses a sign-out, its page shows an error and never returns to the app. The user closes the tab, but the app keeps waiting until the sign-in time-out runs out. Closing the tab should bring the user straight to the sign-in page.

Today `ChromeCustomTabsBrowser` opens the custom tab and waits for one of three things: a redirect through `OidcCallbackActivity`, the `options.Timeout`, or the cancellation token. A closed tab sends no redirect, so the wait runs until the time-out. To end it sooner I listen to `CrossCurrentActivity` state changes. A Paused event means the tab now covers the app. A later Resumed event means the user is back without a redirect. In that case I complete the same `TaskCompletionSource` with null and return `UserCancel`. I want Paused before Resumed, not Resumed alone, because a resume that happens before the tab has covered the app would cancel the sign-in at once. `TrySetResult` means a real redirect that arrives first still wins. I have to remove the handler in `finally` next to the callback. I still need to check how `LogOut(false)` treats `UserCancel`. Probably it goes on to the login page.

The test signs in, then stores a token the provider did not issue under "OktaIdentityToken". It calls `LogOut(false)` on the UI thread, expects `LoginPage`, and checks that the browser log's last entry starts with "400 ". That pins down both the refused sign-out and the prompt return.